The "find the best item by a float score" loop is written out more than once in this enumerable and dictionary helper file. Best and TryFindMaxOne each carry their own copy, MaxOneWithGC and MinOneWithGC have a separate path from MaxOne and MinOne, and AddValue repeats dictionary-increment logic that exists elsewhere. Copies like this drift apart on ties, empty input or min versus max. I want one shared implementation behind all of these, with every public method's observable results unchanged, so future fixes land in one place.

Today Best walks the sequence and keeps the first item whose selector value times sign is strictly greater than the running best. It returns default for a null source and also for an empty one. TryFindMaxOne repeats the same loop without the sign and reports through a bool whether anything was found, leaving result untouched otherwise. AddValue reads the current count with TryGetValue and writes back the sum. MaxOneWithGC and MinOneWithGC call Best with a sign of 1 or -1.

I'll pull the loop into one private try-style helper. It takes the sign and a ref target and returns whether anything was found. Best becomes a null check plus a call to that helper. TryFindMaxOne calls it with sign 1. Keeping the strict greater-than comparison means the first of several equal values still wins, and an empty source still leaves the ref untouched and returns false. A null source still throws in TryFindMaxOne, because the helper enumerates it just as the old loop did, while Best still guards against null. I'm routing MaxOneWithGC and MinOneWithGC to MaxOne and MinOne, and AddValue to AddValueUnsafe. That only holds if those probably-existing methods match on null, empty and tie handling, and on increments to a missing key starting from zero. I still need to check that before relying on it, since the "WithGC" name doesn't make the intended difference clear.

Tests should pin down a few things. Ties return the first item for both max and min. An empty source returns default, or false with the ref value unchanged. A single NaN-scoring item still gets chosen as the first. AddValue on an absent key yields the given value, with 1 when no value is passed.